Several slot-screen behaviours are broken. When the player's budget exactly equals a bet-times-lines total, the default bet pick skips that step and lands on the wrong bet. Pressing Escape during the pick-the-card bonus sends the whole slot screen back instead of just leaving the card game. The free-spin popup's grow animation kills unrelated running routines. Small wins (under 20) never finish counting up. Winning lines are not drawn when their symbols animate. All of these should behave sensibly, so a session plays through without stalls or confusing states.

The average-bet loop walks adjacent pairs of CONSTANT.betList and picks index i-1 when bet lies strictly between betList[i-1]*selectedLine and betList[i]*selectedLine. Because both comparisons are strict, a budget exactly on a line total matches no pair, so that step is skipped. Relaxing only the upper bound to <= means an exact match on betList[i]'s total picks betList[i-1], whose total stays under the budget. I keep the lower bound strict so a value on a boundary belongs to only one pair. A test should feed a budget equal to each line total and check the bet chosen is the one just below it.

In Update, Escape calls GuiManager.instance.OnBack() whenever IsGameSceneactive is true. The scene can still be active while the PickTheCard object is showing, so Back leaves the slot screen from inside the bonus game. Rather than clearing IsGameSceneactive when the card game opens, which would affect everything else that reads that flag, I add a check that PickTheCard is not active. Escape in the card game is then left for the card game to handle. That code still needs a look to confirm it actually closes on Escape, otherwise the key would do nothing there.

The free-spin popup coroutine ends with StopAllCoroutines, which also stops anything else running on this component, such as the credit count-up or object animations. The intent is only to halt the wait before free spins resume, so I stop just "WaitForFreeSpin". Stopping by name only works if that coroutine was started with the string overload. I need to check how it is started. If it was started by IEnumerator, this call does nothing and the wait is never stopped.

IncreaseCredit adds CurrentWin/20 twice per tick and restarts itself while scoreToDisplay < CurrentWin. For integer wins below 20 the increment is 0, so it restarts forever. Clamping each step to at least 1 with Math.Max guarantees progress. The old comment claiming about ten ticks was accurate, but I reword it around each step. An edge case worth checking is a zero win. With the clamp the display would show at least 1, so I should confirm IncreaseCredit is only started for non-zero wins. A test should confirm that a win of, say, 5 completes the count-up.

For winning-line highlighting, I call LineManager.instance.EnableLine for each line in GLOBAL.win_l as the symbols are collected, then LineManager.instance.TurnBasedLineDisplay after the animations start. Those LineManager methods should be checked so the lines are drawn and then cycled rather than left static. Companion changes elsewhere also matter. The card-game win text should multiply selectedbet by selectedLine so it reflects the real stake. Reel.InitializeObjects should destroy and clear the old objectList before rebuilding, so switching themes doesn't stack reel objects.